The dialog tests carry their own private helper that writes a MachParams through MachParamsToPDB and collects the resulting key/value pairs. The model tests already have a helper that does the same job. Two copies of this snapshot logic can drift apart, and then the dialog tests and the model tests would quietly compare different things. There should be one shared way to take a MachParams snapshot in the test suite, and the dialog tests should use it. No test expectations should change: the same keys and values must still be compared as before.

The dialog tests have a private static unsafe `Packet(MachParams)`. It creates a `PacketDB`, gets a handle, runs `PacketUtils.MachParamsToPDB` on the params, frees the handle, and returns `db.Keys` mapped to `db.Get`. Every dialog test that checks what the host sees goes through it. These include the cancel-versus-OK round trip, the advanced sub-dialog checks on `VectorParams.m_RuledSurfaceRadiusLimit` and `LinkParams.m_leadInDefault.height`, the save/open comparison and the restore-defaults comparison. The model tests hold a `Packet` with the same signature, and its comment says it does the same thing, "as key/value pairs". That one is private, so the dialog tests cannot reach it. I think this is why the copy exists.

The problem is the duplication itself. If someone changes how the snapshot is taken in one place, the other silently keeps the old behaviour. For example, they might decide whether to read keys before or after freeing the handle, or how missing keys are handled. Then "unchanged packet" would mean different things in the two suites. I want a single definition.

The simplest fix keeps the helper where it already lives and widens it from private to `internal`. I then delete the dialog tests' copy and call `ModelTests.Packet` at each use site. Both test classes are presumably in the same test assembly, so `internal` is enough and the helper stays off any public surface. I could also move it into a new shared static utility class. But that would add a file and a name for one method, and the model tests already own the PDB-facing checks, so it fits there. Keeping a local forwarding wrapper in the dialog tests would reduce the edit, but it leaves a second name for the same thing, and that is the clutter I am removing. Before deleting the local copy I still need to check that the model tests' body really matches line for line. This includes freeing the handle before enumerating `db.Keys`, which the local copy does. If they differ, the dialog expectations could shift.

The small `Changed` helper stays in the dialog tests. It is specific to how these tests diff two snapshots, so it remains local. The `All` control walker stays as well. The call sites only need the qualifier. These are the `before`/`after` snapshots, the comparison inside the cancel loop, the captured `radiusOnCancel` and `heightOnCancel` values, the final asserts on `copy`, the saved/opened pair and the `new MachParams(new MachParams(0))` defaults comparison. None of the keys or expected strings change.

While tidying test helpers, the TM calc tests also rely on a hand-rolled `Cast` extension on `ComboBox.ObjectCollection`. That duplicates what LINQ's `Cast<object>()` already gives. I plan to drop that extension, add `using System.Linq` there, and call `Cast<object>()` instead. The expected item arrays stay the same.

No new test is needed. What pins this down is the existing dialog tests passing unchanged. The cancel path must still show no changed keys. The OK path must still yield exactly the seven listed keys with values "True", "0.25", "40", "True", "7", "2.5", "7.5". The sub-dialog cancel values must still read "0", and the OK values "0.5". Save/open and restore-defaults must still show no differences. If any of these move, the two helpers were not truly equivalent, and I need to look at that before going further.